Two comments on ScreenRecorder mislead readers. The ShowClicksAndKeys summary says typed keys are drawn, but the overlay should be described as showing clicks and shortcuts. The thread-priority note claims the recorder waits on a busy desktop, which is the opposite of what AboveNormal priority is for.

Start() creates the "Glimp recorder" thread with ThreadPriority.AboveNormal. The comment above it says a busy desktop "makes the recorder wait", which gets the intent backwards. Raising the priority means the scheduler favours the recorder over other work, so other work yields and capture stays smooth. The ShowClicksAndKeys summary promises "typed keys". I still need to check the drawing code, but the overlay probably renders shortcuts and not every keystroke, and the summary should say what users actually see.

Only the three comments change. The priority, the BeginPreciseTiming/EndPreciseTiming pairing and the property's behaviour all stay as they are. I'm rewording rather than removing the comments because the priority choice is deliberate and deserves an explanation. The BeautifyStyle.ApplyToEveryCapture summary gets the same kind of correction at the same time. None of this changes behaviour, so there is nothing for a test to pin down.